Saving a written question form never clears the criteria attached to its existing questions, because the cleanup matches criteria against the form's ID rather than the question IDs. Old criteria pile up or the wrong rows go. Separately, fetching a question's text by form and question ID throws when no matching question exists. Both should behave correctly.

In the save path, after inserting or updating the form, the code deletes from WrittenQuestionCriteria every row whose WrittenQuestionID equals writtenQuestionForm.ID. That compares a question key to a form key, so it only hits rows by coincidence: usually nothing, sometimes criteria that belong to an unrelated question whose ID happens to equal the form ID. The fix is to get the form's questions through GetWrittenQuestionsByFormID and delete the criteria of each question by its own ID. A single delete keyed on a join might be tidier, but looping over the existing helper keeps to patterns the class already uses. A form with no stored questions simply deletes nothing, which is fine.

The question-text lookup calls .Question straight on the result of FirstOrDefault, so a mismatched form/question pair throws a null reference even though the comment says it should find nothing. Using the null-conditional operator returns null instead. Callers should probably be checked to see that they handle a null result. Tests should show that saving a form removes only the criteria of its own questions, and that the lookup returns null for a question ID from another form.